The Linux log reader has two problems. When the reader worker fails, it restarts itself even after the server's thread has been told to stop, so shutdown never completes cleanly. Separately, permission strings that contain setuid, setgid or sticky bits are not converted to the numeric form, so those files get wrong security values.

Today the completion handler for m_ReaderWorkerProcess logs the error and then calls RunWorkerAsync unconditionally. A worker that keeps throwing therefore loops forever, including after m_FileServerInfo.ThreadRunning has been cleared for shutdown. Other paths already check ThreadRunning before doing more work. So the fix is to guard the restart with that same flag rather than add a new stop signal. The restart-on-error behaviour stays for a live thread.

In the permission parsing, only r, w and x are mapped to '1'. The code then checks for a nine-character string and probably reads it as bits. An ls mode like rwsr-xr-t keeps its 's' and 't', which breaks that conversion. Lowercase s and t mean execute is set, so they map to '1'. Uppercase S and T mean the special bit is set without execute, so they map to '0'. Tests should cover a setuid file, a sticky directory, and the uppercase forms.